A payout without allocations is counted in the paid-for-period figures by the date it was paid, not by the period it settles. When a period is settled after it ends, for example paid the next day, the money lands in the wrong month or period. Such payouts should count toward the period they actually settle.

In PaidInPeriod, each live settlement with allocations contributes the parts for the months wholly inside the requested range. A settlement with no allocations falls back to its whole AmountPaid, but only when PaidAt falls in [start, endExclusive). That keys the report off the payment date. The companion test shows the case: a period ending yesterday and paid today must count toward its own period and not toward today. Asking about today alone should show nothing paid. Also, a payout settled late in a new month would leak into that month's report.

I am switching the fallback to the settlement's own span. It counts when PeriodStart >= start and PeriodEnd < endExclusive. This matches how allocations are read, by months wholly inside. I am not using PaidAt at all, so unpaid-date nulls no longer matter here. The liveness filter probably still excludes unpaid ones, but I need to check that. The doc comments on PaidInMonth and PaidInPeriod need rewording to say "settles a period within". Tests should pin down two things. A payout made the day after its period counts for that period. A query over only the payment date returns zero.